The room tests cover presents, daily prints, divination, ranking rewards, titles, avatar equipment and the muffler. Nothing checks that the room's badges show what the server counts, meaning the story badge and the friend badge. Nothing follows the result button to the record page to check its prophecy figures. The existing room tests also pass even when the engine catches exceptions during the run, so a scene can fail quietly behind a green result. I want a test for the badges and the record page. I also want every room test to fail if any exception was raised.

Right now each room test drives the scene through the fake server and asserts on the end state. That covers received presents, amethyst totals, a single print/clear request, `divination.is_finish`, the title and equip JSON sent to the server, and the muffler flag. None of them looks at `Engine.ExceptionCount`. A coroutine that throws halfway can still leave enough state behind for those asserts to pass. The cheapest guard is to end each existing test with an assertion that the count is zero. I would rather do that than add one central check, because the count belongs to the scenario each test runs, and it should be read after all the waiting is done.

The badges and the record page have no coverage. The room's `myroom_button_` holds a `badge_list_` of `BadgeNum`. I want the story badge, index 0, and the friend badge, index 3, to show the server's numbers as text on an active object. I also want `GameSystem.user.user_info.battleBadge` to match the reserved battles. The server state gets seeded before `RoomScene.LoadRoom`. One introduction, (0, 11), is marked read in `stories_read`. The comments say that leaves the other two introductions and chapter 1's first part unread, so the expected story badge is "3". The classmate's friend request exists from the start, so the friend badge should read "1". One entry in `saved_battles` gives a battle badge of 1.

For the record page, I set each prophecy's `correct` to 1 and bet on every prophecy. Every bet picks answer 1 except prophecy 4, which picks answer 2. All four prophecies are marked seen, with `answer_count` 4 and `hit_count` 3. The record heads should then read "4", "3" and "75.00". That checks both the raw counts and the formatting of the ratio with two decimals.

Opening the page means tapping the fifth `button_push_` (index 4), so MyRecord has to be registered as a scene in the test host. The registration lives in the prophecy tests as a private `RegisterMyRecord`. Making it `internal` and reusing it is better than copying it. Right now it has no record table, so the labels I want to read would never exist. The registration needs a `MyRecordTableManager` with ten `record_head` objects and a `MyRecordLabel` prototype in `label_obj`, which should produce objects named "record_headN_label".

The page also loads localized text. I'll add the MyRecord tags to the text list the loading scene reads. I'll also add the CharacterMake year/month/day tags, which the player detail's birthday labels use. Without them a missing-tag lookup would probably throw, and the new exception-count check would catch it.

For the wait, I run until `MyRecordState.mainState` is `IdleState` and `record_head3_label` exists, within `Host.WaitFrames`. Waiting on idle alone could race the table's label placement. Checking for the label's name alone could catch it before the labels have their text. The test ends with the same zero-exception assertion as the others.